The GDPR data class's debug logging method doesn't build. It reaches the shared string builder through a `DorteRia`-qualified `GameUtils`, but the rest of the project uses plain `GameUtils`. The new title GDPR popup reads `CoppaGDPRChecker`'s `gdprData`, so this class has to compile. The method should resolve the helper and Unity's logger correctly and still print the same GDPR and COPPA summary block to the Unity console, with the same text and order.

The logging method sits inside `namespace Dorteria.GDPR`. It clears `tempStringBuilder`, appends a header and six formatted lines (company GDPR status, GDPR status and policy, COPPA policy, birthday and info shutdown), then passes the result to `Debug.Log`. Every access goes through `DorteRia.GameUtils`. The casing differs from the enclosing `Dorteria`, and C# is case-sensitive. Other code, such as `GDPR_Popup` and `GoalManager`, calls `GameUtils` unqualified. So the helper is probably in the global namespace, and the `DorteRia` prefix names nothing.

I'll drop the prefix and write `GameUtils` directly, which matches how the rest of the project refers to it. I could add a `using` or alias instead, but that adds indirection for no gain. For the logger I'll write `global::UnityEngine.Debug`. The bare `UnityEngine.Debug` is looked up from inside `Dorteria.GDPR`, and could probably bind to something nested under `Dorteria` instead of the engine. Whether such a clash exists still needs a look, but the `global::` form rules it out.

The behaviour otherwise stays as it is. The builder is still reset before use so earlier callers' text doesn't leak in, and the format strings and their order are unchanged. The existing comment still applies: the method dereferences `gdpr_dorteria` without a check, so a JSON without that object makes it throw. I am not changing that here. I should also check other files in `Dorteria.GDPR` for the same stale prefix. A test should confirm the project compiles, and that logging a populated `GDPR_Json` produces the header followed by the six lines in order.